The notification result fields `dell` and `flag` have opaque names, so callers like the pause-menu exit prompt read poorly. The fields should carry names that say what they mean: whether the player has responded, and whether the response was yes or OK. Behaviour must stay the same.

Right now NotificationGUI.Result has two booleans, `dell` and `flag`, which only make sense through the comments beside them: `dell` means the player has answered and `flag` means the answer was yes or OK. The exit-warning code in GamePause checks `.dell` first and then `.flag` before saving and quitting. Anyone reading that has to go look up the comments. I'm renaming them to `answered` and `accepted`. With those names the comments add nothing, so I'll drop them. The same names then need to appear in the places inside NotificationGUI that touch them: the OnGUI lookup of the first unanswered notice, and the OK, Yes and No button handlers.

The assignments and the checks themselves stay exactly as they are; only the field names change. These fields are public, so other scripts that read `.dell` or `.flag` will stop compiling. I'll search the project for both names before finishing. Apart from that, a build that compiles and an exit prompt that still saves only on Yes should be enough to confirm the rename.